Several tests in this AutoCAD test class set up an empty block definition by hand: they create a BlockTableRecord with a name, add it to the block table opened for write, and register it with the transaction. The same three lines are copied into at least five tests, for blocks named "Pfeil", "A4h" and "B". The duplication makes the setup noisy and easy to get subtly wrong in new tests. Please fold this setup into one shared step within the test class, so each test states only which block it needs. Test behaviour must not change.

Right now every test that needs a block definition builds it itself. It makes a new BlockTableRecord with a Name, gets the BlockTable through Db.BlockTableId in OpenMode.ForWrite, adds the record, and calls AddNewlyCreatedDBObject with true. This happens in the test that builds the drawing's own "Pfeil" arrow block and appends a Line to it. It happens again in the CreateBlockReference test, in the test that only commits a "Pfeil" block before looking it up, in the ImportBlocks test that pre-creates "A4h", and in the test that builds block "B" with a red line. Nothing is wrong functionally. The problem is repetition, and it hides what each test is really about.

I'll add a private static helper to the test class. It takes the Transaction and a name, does those three steps, and returns the new BlockTableRecord. Returning the record matters because some callers keep working with it. The "Pfeil" arrow test and the "B" test call AppendEntity on it, and the CreateBlockReference test binds it to a local. The two tests that only need the definition to exist can call the helper and ignore the result. I'm placing it next to the existing InBlock helper, which already follows the same pattern of a static method taking the transaction and reading the block table through Db. So the new helper fits the file's style and needs no extra state.

I considered a broader helper that also takes entities to append. I'm not doing that. Only two callers append entities, and they do different things: one uses a stroke plus whatever the rest of that test adds, the other a coloured line. Keeping the helper to "empty definition" keeps it simple, and each test keeps its own content visible.

Behaviour has to stay identical. The order of operations inside the helper matches the inline code: set the name, add it to the table opened ForWrite, then register it with the transaction. Upgrading the block table to write inside the same transaction is what the old code already did each time, so calling the helper more than once per transaction behaves the same. A duplicate name would probably still make Add throw, exactly as before. The record stays owned by the transaction, so returning it doesn't change disposal.

Nothing outside this class needs to change. The helper is private and only the tests here use it. No production code is affected.

The existing tests are the check. They must still pass unchanged, and their assertions keep pinning the behaviour. For example, the CreateBlockReference test asserts the reference is not disposed and has scale factor 2. The ImportBlocks test relies on "A4h" already existing. I don't plan a dedicated test for the helper. It is test scaffolding, and every caller already exercises it.